The code that connects to Firefox's debugger server and finds the one tab showing a given URL is duplicated. Script evaluation does it one way and the pane preparation path does it another way. The two copies handle failure differently: when no tab, several tabs or no usable debugger is found, the preparation path throws but leaves the Firefox connection open. I want one shared way to get the debugger for a URL's tab, with the same error codes, and with the connection closed whenever the lookup fails.

Today the evaluate method creates a `Firefox`. If construction fails, it logs and throws `FirefoxNotConfigured` with the help URL. Inside a `using` on the connection, it calls `GetDebuggers(context.BrowserUrl)`. It throws `FailGetFirefoxTab` for zero matches and `MultiFirefoxTabWithSameURL` for more than one. For a single match that is not `IsAvailable`, it throws `FailConnectFirefoxRemoteDebugger`, and otherwise it returns `EvaluateResult(script)`. `PrepareFirefox` in the other class repeats the same steps against the `_firefox` and `_firefoxDebugger` fields. It has no `using`, so on any of the three lookup errors the connection stays open, at least until something else disposes `_firefox`, which I still need to check.

I will move this into one internal static method on this class that takes the URL. It returns the tab's debugger and hands back the `Firefox` through an out parameter. The caller owns both objects and disposes the debugger before the connection. On a lookup failure the method disposes the connection itself and then throws, so neither caller is left holding a half-open session. I am choosing an out parameter over a wrapper type because `PrepareFirefox` already keeps the two objects in separate fields. The evaluate method can just stack two `using` blocks. I will compute the error code first and then use a single dispose-and-throw branch, which keeps the cleanup in one place instead of repeating it in each check.

After this, `PrepareFirefox` becomes a single call plus the pane lookup. Tests should cover each path. Construction failure must give `FirefoxNotConfigured` with the help URL. Zero, several and one unavailable tab must each give their own code and leave the connection disposed. A single available tab must return that debugger with the connection still open, and evaluation must still return the script result.